The spring-constant (jiaolv shicheng) AR physics experiment has two problems. First, its helper components for the spring, the weights and the answer input fields do their setup in constructors. That setup reads the transform, the children and the local scale, which fails or gives wrong results. Second, the spring constant it shows is off by a factor of a million. With a 6 mm extension it should read about 0.98 N/m. The setup needs to run reliably and the displayed K needs to be correct.

The nested components wodetanhuang, wodefama and inputClass are MonoBehaviours, but they initialise in public constructors. Those constructors read base.transform.localScale.z and base.transform.position, and they call GetChild(...).GetComponent<...>() to find the TextMesh and the error/right mark Images. Unity can construct a MonoBehaviour before it is attached to a scene object, and Unity objects are not meant to be touched from constructors. So these lookups are unreliable at best. I am moving each body into a private Awake, which runs once the component is on its GameObject. I am not deferring to Start, because other code probably expects these fields to be populated right after AddComponent. The jinshupengzhangxishu experiment gets the same constructor-to-Awake fix for its inputClass. Whether this file also piles up duplicate inputClass components when it reinitialises still needs a look.

The K calculation has a units bug. deltaX is the average of the last three readings minus the first three, in millimetres. temp is 1/deltaX. The code then multiplies by 0.001, but converting millimetres to metres in the denominator means dividing by 0.001. With the worked example of deltaX = 6.0, the current code gives about 9.8e-7, while the correct value is 0.00588/6/0.001 = 0.98 N/m. I am changing the operation and updating the comment to match. The deltaX text outputs stay as they are. A test should feed sums of 54 and 36 and check that Kvalue is close to 0.98. Note that deltaX = 0 still divides by zero, so temp is infinite.